When settings are saved while the data folder is still the default, stored empty, the app treats the path currently in use as a new choice and tries to relocate data into a nested EtiqPro subfolder. Declining the copy also leaves the stored path pointing at a folder that doesn't exist. Saving should only relocate on a real change, and the resulting folder should always exist.

When settings are saved without errors, the code compares oldData.DataFolderPath with data.DataFolderPath. If they differ, it builds dest as an EtiqPro subfolder of the chosen folder, offers to copy the old data there, and then sets DataFolderPath to dest either way. Because the default is stored as an empty string, the form's path, which is probably filled from FileHelper.GetDataPath(), never equals the stored one. An unchanged save therefore looks like a move and nests the data one level deeper. If the user declines the copy, nothing creates dest, so the app is left pointing at a missing folder.

I add a second condition to the existing check: skip relocation when data.DataFolderPath equals FileHelper.GetDataPath(). I prefer this to rewriting the stored empty value, because the default stays stored as empty. After the copy step I call Directory.CreateDirectory(dest). It does nothing if the folder already exists, so it is harmless after a confirmed copy and covers the declined case.

Tests should cover three cases: an unchanged save with an empty stored path leaves DataFolderPath alone; a real change that is declined still produces an existing, empty EtiqPro folder; a confirmed change still copies the data.